The guide performance, hotel performance, flight and store shop reports pass the database server, database name, user and password to the report service as literal values in the code. Changing a password or pointing a site at a different server means editing the source and rebuilding the client. I want these four connection values to come from the application's configuration file so each installation can set them itself. The hotel report reaches a different server and database from the other three, so it needs its own set of values. Report results and behaviour should not change.

Each of the four report handlers ends its long argument list to BelteTixMain.rClient with four literal strings: a server address, a database name, a user name and a password. GetGuidePerform, GetGuideFlyRep and GetStoreShopRep all use the same server, the "income" database and the "wintour" user. GetGuidePerformHotel uses a different server, the "SAMO2011" database and the "sa" user. The guide performance, flight and hotel calls also pass seciliServis after these four values. The store call does not. The client code builds nothing from these values. It only forwards them, so the connection target is fixed when the client is compiled.

That is the real problem. Moving a database, renaming a user or rotating a password needs a new build, and every site must run against the same targets. The values belong in deployment configuration. This is a WinForms client, so the plain choice is the appSettings section, read through ConfigurationManager. That means adding a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, and I still need to check that it has one.

I will keep two groups of keys because the code uses two distinct targets: PerformanceReportServer, PerformanceReportDatabase, PerformanceReportUser and PerformanceReportPassword for the guide, flight and store reports, and HotelPerformanceReportServer and the matching Database, User and Password keys for the hotel report. Folding everything into one group would silently send the hotel report to the wrong database. I also considered a connectionStrings entry, which is the more usual home for this kind of data. But the rClient methods take the four parts as separate parameters, so I would have to parse a connection string in the client only to split it again. Changing the service signatures is outside this work. Reading four appSettings keys per call keeps each call site's shape and argument order the same, including the trailing seciliServis where it already appears.

For edge cases, ConfigurationManager.AppSettings returns null for a missing key. Today the service always gets non-empty strings. After the change, a config file without these keys passes nulls through, and how the service reacts to that still needs a look. It probably fails when it opens the connection, not with a clear message. I am not adding a fallback to the old literals, because that would keep the values in the code, and removing them is the point of this work. The app.config that ships with the client, and each installation's config, must carry all eight keys with the values the code uses now. Otherwise the reports stop working after the update. The store report's argument count must stay one shorter than the others, so the right overload is still called.

Nothing else in these handlers changes. The header cells are filled from the date pickers as before, calctotalsReh runs for guide rows and calctotals for hotel rows, and the early return on an empty result stays where it is. Only where the four connection values come from changes.

A test should check that each report passes the configured values through to the matching rClient method in the right positions. It should check that the hotel report reads the hotel keys while the other three read the shared keys. Changing a value in the config file alone, with no rebuild, should change what the service receives. A manual run of all four reports against a config holding the current values should give the same output as before.